The DPI-adjustment code for the options dialog reaches into OptionsForm through fields with meaningless names such as iYQGuwyXQJ, eCyG9us21y, gRWG26pbim, Po1rCxSpvf and foTGe6iOYk. Nobody reading the layout logic can tell which panel, row or label is being resized or moved, so checking or changing the 9-, 1-, 2- and 4-pixel adjustments is guesswork. The wanted outcome is that these controls are referred to by names that say what they are, while the dialog keeps exactly the same sizes and positions at every DPI as it does today.

Right now Init records five values from the options form alongside the list and activateButton: the heights of two controls, the locations of two more, and the maximum size of a fifth. All five are reached through opaque fields. AdjustOnDpiChange then grows the list, the first panel and the row by 9 pixels each. It shifts the anchored control down 9 pixels and nudges activateButton and another control down by 1 and 2 pixels, keeping X fixed. It also raises one control's maximum height by 4 pixels. The comments and the recorded field names already describe the roles: a lower panel, a row, a control that shifts with the panels above it, a middle control, and a control with a height cap. The names fight those comments.

The need is readability, not behaviour. I rename the fields to lowerPanel, rowPanel, lowerAnchorControl, middleControl and heightCappedLabel so each name matches how this code uses the control. I considered leaving the fields alone and wrapping them in descriptively named local variables here. That would fix only this method, though. Every other user of OptionsForm would keep the cryptic names, and the same cleanup is running in related code, where calls like jnyy4PdsTv, a68h1tIxf1 and gQtb3gGkf become Get, ShowProxyErrorDialog and GetOptionsForm. Renaming the members themselves is the consistent fix.

The declarations and all other references in OptionsForm, including its designer-generated layout, have to change in step. Anything else touching these fields needs a look too, or the build breaks. I should check that heightCappedLabel really is a label before committing to that name. If the form's designer code assigns Name properties from the field names, those strings might change as well. That matters only if something looks controls up by name, which still needs checking. The arithmetic stays exactly as it is: +9 on the two panel heights and the anchor's Y, +1 and +2 on the two Y positions, +4 on the maximum height. The comment about a recorded maximum height of 0 becoming a 4-pixel cap describes current behaviour, and I leave that untouched.

A test would build the form, call Init, then AdjustOnDpiChange. It would assert that each renamed control ends up at its recorded value plus the same offset as before, with X coordinates and maximum width unchanged. Compiling the whole solution is the main check that no reference was missed.